Printing the configuration page several times in one session causes trouble. Each page leaves image and stream objects behind. A later page can try to draw with a brush that an earlier page has already disposed. If one row of the raster fails the diffusion check, the page bitmap stays locked, so it cannot be used or locked again. The dithered output can also show repeated noise, because neighbouring rows often get identical random values. The page should be printable any number of times without leaking, without failing on later pages, and with a proper dither.

The page-drawing routine loads two images, each into a `bitmap` read from a stream `s`. It draws them and moves `drawingArea` down by `bitmap.Height`, but never disposes either object. The brush is disposed at the end of the page. It is probably created only once, so the next page draws with a brush that is already dead. I will create `drawingBrush` at the start of each page, just before the try block, so every page has a live one. I will dispose `bitmap` and `s` right after their last use, which is the `drawingArea` update. Wrapping them in using blocks would also work, but it would mean re-indenting long stretches of drawing code for little gain.

The diffusion routine builds a new `Random` for every row. The default seed comes from the clock, so rows processed within the same tick get the same sequence, and the dither shows patterns. I will make the generator a single instance field, shared by all rows, so each row draws further along one sequence. Reseeding with the row index would be another option, but it would make the noise deterministic for no good reason.

In the loop that calls `Diffuse`, a false result returns 1 straight away and leaves `bmpData` locked on `bitmapToPrint`. I will call `UnlockBits` before that return. I should also check whether any other early exit or exception can leave the bits locked. Tests should print the page twice in a row without an exception and force `Diffuse` to fail, then confirm the bitmap can be locked again. A statistical check that adjacent rows do not get identical noise would also help.